Several in-game flows are only tested up to the point where something appears, not to the point where it pays off. After the game-clear popup nobody checks that its button actually returns the player to the lobby. The key quest is checked for its icon and counter, but not that a respawn monster's map key completes it and pays beads. The event-monster quest is checked for ten spawns, but not that kills count toward it. The buff shop purchase is not checked for losing exp already earned. These gaps let regressions slip through unnoticed.

Right now the level-up test stops once LevelUp and GameClear are shown. The key-quest test stops once the quest icon reads "0/1" with its description and the saved nextquestindex and loopindex are both "2". The event-monster test only waits until ten eventmonster instances exist, waits 25 more seconds and checks there are still ten. The buff test stops after the item-shop popup closes and the empty sprite is hidden. Each one checks that a state is entered, but none checks that the player can leave it or that the reward is paid.

The setup for these scenarios is costly. The event-monster spawn alone may take up to 201 seconds of simulated time, and the others depend on saved quest state and on walking into InGame. So I want to extend the existing tests rather than write new ones that repeat that setup. Where a test's promise grows, I'll rename it, for example to say that each event-monster kill counts and that the purchase keeps kill exp, so that a failure name tells what broke.

For game clear, I'll click the GameClear button and wait up to one second for the scene to become "02.01.lobby". For the key quest, I'll add one monster through GameEventController.Instance.AddMonster(1). That should be a respawn monster carrying a map key. I'll assert that exactly one respawnenemy exists, kill it, and then expect the quest icon to be hidden and beadcount to be "12". For the event quest, I'll click the sotangSprite, which kills a field monster each step. Then I'll wait until the count leaves "0/2" rather than sleeping for a fixed time, since the exact frame is not something I want to pin. After that I'll require "1/2" on the icon and "1" for the saved questcount, that the quest popup appears within a second, and that beadcount reads "13". The expected bead totals are just the values these scenarios should reach; they are not derived here.

In the buff test, I'll kill the first monster before opening the shop. Its path has two enemies, which gives 6 exp. After the purchase and cancel, level must still be "1" and currentexp "6". That is the real risk: a shop round trip probably saves or reloads state, and earned exp could be reset along the way. The kill has to happen before the shop opens for that check to mean anything.

Other test files are tightened alongside this. The lobby language test now boots again before entering the lobby, so the language has to come from the saved file. The separate restart and book tests fold into existing ones. The start tests check that LoadingTip survives into the lobby and that SaveGameTime with no argument writes the current time.